In the constructor of claseArticulosProveedoresLocal that takes an article id and a supplier id, the local table holding the supplier-article read has an unclear name, dtardr. It should get a plain, readable name so the constructor is easier to follow, and the behaviour must stay exactly the same.

The constructor calls LeerArticulosProveedores with idarticulo and idproveedor and stores the result in a DataTable named dtardr. When that result is not null, it loops over the rows and copies artp_codigo, artp_nombre and the other columns into the properties. The name dtardr is unclear and adds nothing a reader can use. The variable lives only inside this method, so I can rename it to dt and nothing outside has to change. I'm choosing dt over something longer because the method is short and the call that fills the variable already says what it holds.

The null check and the row loop stay as they are. Only the name changes, in the declaration, the null test and the loop. The comments about defaults when the read returns null, and about the last matching row winning, still hold. Because behaviour doesn't change, no new test is needed. It's enough that the class compiles and that existing uses of this constructor still fill Codigo and Nombre as before.